The conversation-creation tests in ManageTests render CreateConversationDialog on its own and pass it IsOpen, CurrentUser and a capture callback by hand. They only check that the dialog raises a request with the right participant IDs. They never open the dialog from the real home page and never check that picking a person actually starts a direct conversation. They also give some waits a longer timeout ad hoc, while others, like the dialog's search results, can still time out on a busy machine. The wanted outcome is tests that open the dialog the way a user does and assert the end result, with waits that hold up on slow machines.

Right now the direct-message test renders CreateConversationDialog with IsOpen set to true, the signed-in user passed as CurrentUser, and an OnCreateConversation callback that stores the request. It then checks that the list shows BOB and CAROL, types "car", expects CAROL, clicks the add button, and asserts that the captured request's ParticipantUserIds is ["carol"]. The contact-request test is built the same way. It checks BOB, sends "@carol" from the modal foot, waits for "Request sent to CAROL.", checks that the list now has BOB and CAROL, and then withdraws the request. Neither test shows how Home opens the dialog, and neither shows what Home does with the request.

What is missing is the path between those pieces. If the "New direct messages" button stopped opening the modal, or Home passed the wrong CurrentUser, or the request stopped turning into an active conversation, both tests would still pass. So I'll render Home instead. I'll click the element with title 'New direct messages' and scope the lookups to .lorrirex-modal, because Home probably shows other invite-like markup outside the modal. A small people() helper that returns the invite names keeps the assertions short. After the add button is clicked, I'll use UntilAsync to wait until Chat.ActiveConversation is a Direct conversation whose Chat.DirectPeer endpoint ID is "carol". Then I'll assert that no .lorrirex-modal is left, since the dialog should close once the conversation is created.

I could have kept the dialog test as it is and added a separate Home test. The isolated one would then be redundant, though, and its parameter wiring is exactly what breaks without anyone noticing. One test through Home covers the filter, the callback and the result together. For the search assertion I'll also switch from Find on the first name to comparing the whole list with ["CAROL"]. The old form would pass even if BOB were still listed after CAROL; the new one checks that the filter really removed him.

Timing is the other problem. The old request test wrapped its wait in a try/catch that called Assert.Fail with the markup, and the avatar tests passed their own 15-second timeout to WaitForAssertion. The dialog's search results and fetched images render in child components, and on a loaded machine that can be slow. I'll set BunitContext.DefaultWaitTimeout to 15 seconds in SignedInChatTests' setup, next to the existing JSInterop and service registration, with a comment explaining why. Then the per-call timeout in the UserAvatar test here and in the profile-photo test can go. I'll drop the try/catch too, since a plain WaitForAssertion reports its own failure. The setting is static, so it affects every bUnit test in the process. That seems fine, because it only raises the limit and doesn't change what passes.

There are some edge cases. In the request test, the first check right after opening is a plain Assert.Equal with no wait. That depends on the already-accepted contact BOB being in the list by the time the click's InvokeAsync returns. If it turns out flaky, it should become a WaitForAssertion like the one in the first test. The withdraw step stays as it was: it clicks 'Withdraw the request', waits for "Waiting for an answer" to go away, and confirms that carol's contact list is empty.

Together these tests pin down that the home button opens the picker with the signed-in user's contacts, that search narrows the list to exactly the match, that choosing someone opens a direct conversation with that peer and closes the modal, and that sending and withdrawing a contact request still update the list and the server.